The CrewHOB navigation service and its interface give most method parameters generic names: value, value2, items, text and text2. A caller cannot tell which argument is a HOB group id, which is a report id, or which string holds the added vessels and which the removed ones. IntelliSense shows nothing useful, and mixing up two object arguments compiles without complaint. I want the parameters named after the data they carry, using the dictionary keys each method already passes to the view. Behaviour and the order of positional arguments must not change. The interface and its implementation have to stay in sync.

Today every method in the CrewHOB navigation implementation forwards to NavigateToView with the module name "CrewHOB", a view name, the navigation context, and either a single payload or a Dictionary<string, object>. The dictionary keys already say what each argument means, for example "HOBGroupId", "HOBReportId", "SelectedVesselHobReportDetails" and "AddedVesselsToHobGroup". The parameters that fill those keys are still called value, value2, items, text and text2, so the meaning is visible only inside the method body and never at the call site.

The names are the whole problem. Several of these methods take two or more parameters of the same type. NavigateAddEditHOBReportDialogView takes two objects, and NavigateSyncVesselDetailsHobGroupConfirmationView takes two strings. A swap between them compiles and is hard to spot in review, and nothing in the signature helps a caller get it right.

The fix is to rename each parameter after the key it feeds, in camelCase: hobGroupId and hobReportId; selectedVesselHobReportDetails, availableActiveVesselHobReportDetailsList and removedVesselNameFromHobGroup; hobGroupReportDetails, hobGroupDetails, addedVesselsToHobGroup and removedVesselsFromHobGroup. The two single-payload methods have no key to copy. For the HOB manage-rules dialog I use hmrId, which I infer is the manage-rule identifier. For the HOB group dialog I only know it is a navigation parameter, so I call it parameter rather than guess.

I keep `callback`, `action` and `navigationContext` as they are, since they already describe themselves. I leave the keys, the view-name strings and the parameter order alone. The sync method passes "SyncActiveHobGroupDetailsUserConfirmationViewModel" as its view name, which looks odd next to its method name. It may be intentional, and renaming parameters is not the place to change it.

The interface declarations must get the same names. The implementation methods carry `<inheritdoc />`, and mismatched names would make the inherited docs and named-argument calls against the interface confusing. In C#, positional callers are untouched. Any caller using named arguments such as value: or text2: would stop compiling, so those call sites need a search across the solution. The Crew navigation service and interface have the same generic naming, and I give them the same treatment: vesselId, vesselName, crewId, contractId and so on. For the parameters there whose meaning I can't establish, I keep the existing names, for example value2 and value3 in the document-group filter dialog, and flag stays where I have nothing better.

No runtime behaviour changes, so a test only needs to guard the mapping. Calling NavigateAddEditHOBReportDialogView with distinct sentinel objects should put each one under "HOBGroupId" and "HOBReportId" respectively. The sync confirmation method should put its two distinct strings under "AddedVesselsToHobGroup" and "RemovedVesselsFromHobGroup" without swapping them, with the callback under "SyncHobGroupVesselSaveAction". A mock of NavigateToView that captures the dictionary is enough, and the existing build confirms the interface and implementation signatures still match.